Two reports have nothing to build their rows from. The first is the attendance sheet for GCP terminals. It needs, for each employee and each day, the time of that employee's first record and the time of their last. The second is the works report. For each stay inside a point of interest, it needs the entry and exit time, how long the engine ran there and how much fuel was used. The user picks which points count by category, or takes all of them, or only the uncategorised ones. Both builders must also be callable from the report tests.

The report section of frmMain already turns AVL records into rows for the trip sheets, work time and refuels. It has nothing for the attendance sheet or the works report. The row types DataRaportCondica and DataRaportLucrari exist, but nothing fills them. I'll add one builder per report next to the others, declared Friend like GetRefuel and GetWorkTimeDetailV2023. That way ReportTests can call them on a form created without its constructor.

For attendance, a GCP record carries the employee id as the value of its first IO element, so a record with no IO elements is skipped. The records arrive in time order, so the first record for an (id, day) pair is the entry and the last one is the exit. I keep a list. On the first sight of a pair I add a row whose entry and exit are both that time. On every later sight I keep the row's entry time and move its exit to the new time. I remove the row and insert it back at the same index, which keeps the order in which employees first appeared. A dictionary would be quicker, but the list is short and keeps the order without any extra work. The function returns Nothing when no row is built, like the other builders, and exceptions go to SendError.

For the works report I go through the records and ask GetPOIInfo whether each position lies in a point of the chosen category. "<Toate>" takes any point, and "<Nedefinit>" takes points with an empty category. A stay is open while the matching point's name stays the same. It closes when the name changes. A stay ends at the last record inside the point, not at the first record outside. I let the index run one step past the end, so a stay still open at the last record closes without a separate block after the loop. Because closing comes before opening in the same iteration, a vehicle that moves straight from one point into the next closes the first stay and opens the second on the same record.

Engine time inside a stay is the sum of the gaps between consecutive records in the stay, counting a gap only when EngineRun holds for the earlier record of the pair. Fuel follows GetConsumptionType. FMS takes the bus total between the first and last record of the stay. FuelCounter takes the counter between the same two indexes. ANFL and DFL take the level drop, clamped at zero so a refuel inside the point does not give negative consumption. Normat only applies when TipNorma is 2, as hours times ConsumMediuNorm. The entry record also gives the date and position for the row. A stay of a single record gets equal entry and exit times and no engine time. Points come in as PointLatLng, so the file needs Imports GMap.NET.

The main risk is in the bounds. The loop runs to Records.Length, so the POI lookup has to be guarded by i < Records.Length, and the close branch must read no record past Records(i - 1). Comparing the current name with Viz.PDI also relies on Nothing counting as different from a real name, which is how the "left the point" case is detected.

Tests should check these points. For attendance, check the first and last time per employee and day, that two days give two rows, that records without IO elements are ignored, and that Nothing comes back when no record has an id. For the works report, check that a stay's exit is the last record inside the point, that a stay running to the end of the data is still reported, that engine time counts only the gaps after a running record, and that the level-based consumption never goes below zero. GetPOIInfo probably reads form state, so the test will likely need to set the points of interest through the fields, the way the existing tests set ReportsRecords.